The chart source files open with using directives for namespaces that are unused or no longer resolve, such as Common, Interaction, Layout, Telemetry and _PlotExtension. The build fails or carries dead clutter. Each file's imports should match what it actually references, so it compiles cleanly.

This file sits in GrapeCity.DataVisualization.Chart. It imports Common, Interaction, Layout, Options.Internal, Diagnostics.Telemetry, Chart._PlotExtension and TypeScript.Mapping. These are probably stale. Either nothing in the body references them, or the namespaces no longer exist, which would break compilation. The body probably needs string helpers from GrapeCity.DataVisualization.String, which is not imported yet. I plan to drop the stale imports and add String. I will keep Options, TypeScript, System.Text.Encodings.Web and the System.Text.Json namespaces, since those still look used.

Many sibling chart files have the same problem, so each one needs the same pruning. Where needed they also get String, Options or TypeScript. One of those files still has a stray using glued onto the System.Text.Json.Serialization line, which is worth a look.

I prefer pruning to keeping dummy namespaces alive. Dummy namespaces would hide real missing references. The risk is an extension method or type that resolved through a dropped namespace. The test is a clean compile of the chart assembly with no unresolved symbols or ambiguous references, because String and Options might expose clashing names. Existing chart tests should also pass unchanged.